RouteManager is full of names that hide intent. There is a misspelled field `_conncetingRoute`, a one-letter parameter `l`, and locals such as `sp`, `np`, `obj`, `len`, `sel`, `angle2` and `worldSnapPoint2`. Some names are actively misleading: the zero-length linear node appended after a turn is called `newTurn`, and the node being checked for buildings is called `second`. Anyone reading or changing route extension, twin turns or station gizmos has to work out what each variable really holds. Rename these so each name says what the value is. Behaviour must stay exactly the same.

The class holds the logic for laying rails, twinning them and placing station gizmos, and its local names carry little meaning. In `addStationNodeGizmo`, `sp` is a point on the map surface pulled back a quarter of the station's length along its direction. `np` is that point pushed out by the gizmo offset and raised by five units, and `obj` is the instantiated gizmo. In `ManageResult`, `len` is not a length at all. It counts selected gizmos that are missing from `currentPoint`, and `sel` counts the selected gizmos. The method returns the negation of "nothing unrecorded and the counts match", and that only reads clearly once the counters are named for what they count.

Some names are plainly wrong rather than just terse. Where a route ends in a Turn or Curve, the code appends a zero-length `LinearRailNode` at the end position and names it `newTurn`. The twin branch does the same with `newTwinTurn`. These are straight tails, so I'll call them `newTail` and `newTwinTail`. The split path near the bottom of the class builds the same kind of node under the name `toSplit`, so it becomes `newTail` as well. `CheckBuilding(IRailNode second)` only ever looks at one node, and `second` suggests a pair that doesn't exist, so the parameter becomes `node`.

In the drag logic, `angle2` is the angle between `extendingDirection` and the flattened vector from a test point behind the mouse to the mouse. It decides whether the drag leans far enough to become a turn, so `leanAngle` fits. The comment there still says "exceeds angleThreshold" while the main check uses `>` and the twin check uses `>=`. I'm not touching that difference, because this is a pure rename. `worldSnapPoint2` is the mouse position mirrored onto the twin rail by `GetTwinPoint`, so `twinMousePosition` describes it better. I'll also fix the `_conncetingRoute` typo and rename `l` in `SetTrainCreateLength` to `length`. `_currentCreatTrainLength` has the same kind of typo, but it's a field that other methods may use, so I'll leave it for now rather than widen the change.

I'm choosing plain renames over restructuring. The gizmo placement could become a helper, and the duplicated lean-angle computation in the turn code invites extracting a function. But that would mix behaviour risk into what should be a zero-risk cleanup.

The edge cases are about scope and collisions. `_conncetingRoute` is private, so any other references to it will be inside this class, but I still need to search the whole class and update every use, or it won't compile. `newTail` is declared in two different methods, which is fine. I have to check that `leanAngle`, `twinMousePosition`, `stationPoint`, `gizmoPosition` and `gizmo` don't clash with existing locals or fields. `angle` is already an out variable in the turn method, which is one reason not to reuse that name. The public parameter rename on `SetTrainCreateLength` only matters for named-argument callers, and Unity UI events bind by method name and signature, not by parameter name, so it should be harmless. That's worth a quick check in the scene bindings anyway.

For verification, the class must compile with no leftover old identifiers. The behaviours to pin down are these: extending a route that ends in a curve adds a zero-length tail and twins it with the twin's tail, and `ManageResult` still returns false when the recorded and selected gizmos match and true when only part of them is recorded. Gizmo placement position and rotation should be identical before and after.